The quotation calculation only handles the plain discount calculation kind (FK_Berechnungsart 12). Items using the tiered fixed-price discount kind (21) are not treated as discounts, so quotation totals come out wrong. Both discount kinds need the same discount treatment in the calculation.

QuotationCalc works on the billing items in objCalc and objCalcSum, and each item carries a calculation kind in FK_Berechnungsart. Kinds 12 and 21 are both discounts, but the code that checks for a discount probably compares against a bare literal 12 and so misses 21. Adding a second literal next to it would spread more magic numbers through the file. I'd rather give both values names in a public enum on QuotationCalc, DISKONT = 12 and DISKONT_TIERED_FIXED_PRICE = 21, so every discount check reads the same way and callers in other classes can use the names too.

I still need to find each place here and in the other files that tests for 12, switch it to the enum, and extend it to cover 21, casting the field's value to int before the comparison. The tests should show that a kind-21 item reduces the quotation total exactly like a kind-12 item, and that items of any other kind are not treated as discounts.